Edges inside graphs nested two or more levels deep are listed more than once by the graph's method that collects all edges. Because of this, looking up a deeply nested edge by its id can wrongly return null as if it were ambiguous. Every edge should be listed exactly once, so lookups by unique id succeed.

Right now AllEdges adds the graph's own edges, then walks `this.AllNodes()` and, for each node with a NestedGraph, appends that nested graph's AllEdges. AllNodes already reaches nodes at every depth, and each nested AllEdges call recurses on its own. So an edge two levels down is gathered once through its parent's recursion and again when its own owning node turns up in the flattened node list. The lookup by id further down counts matches and returns the edge only when exactly one matches. A duplicated nested edge therefore gives null, even though the id is unique.

The fix is to iterate `this.Nodes()`, meaning only the direct nodes, and let the recursion handle deeper levels. I'm keeping the recursion rather than flattening through AllNodes and collecting each node's m_edges, because the recursion already keeps the ordering: direct edges first, then nested ones. With this change the "exactly one match" rule really does mean "unique id". I update both comments so they no longer describe the duplication. A test should build at least three levels of nesting and assert that AllEdges has no duplicates, that a deep edge with a unique id is found, and that two edges sharing an id still give null.